Three public WPF value converter classes in the SollaTro namespace have "Conventor" in their names, which is a misspelling of "Converter". The typo makes them harder to find and looks careless in a public API. Rename the line-weight, line-type and font-image preview converters so their names are spelled correctly. Their behaviour must stay exactly the same.

The three classes PreviewLineWeightCmbConventor, PreviewLineTypeCmbConventor and PreviewFontImageConventor each implement System.Windows.Data.IValueConverter. Each carries a ValueConversion attribute that maps a ZwRibbonBase info type (LineWeightInfo, LineTypeInfo or FontMetaInfo) to a BitmapImage for combo-box previews. The only problem is the misspelled class names. I am renaming each to the "Converter" spelling and leaving the attributes, the Chinese comment and the Convert bodies as they are. I am not adding a type alias or an obsolete shim under the old names. The code gives no sign that anything outside this namespace uses these classes, and a shim would keep the typo around.

The main risk is references I can't check from here. XAML resources that instantiate these converters by class name, for example as StaticResource entries in a ResourceDictionary, would fail when the markup compiler runs at build time. I need to search every .xaml file and any code-behind for "Conventor" and update them to match. No behavioural test is needed. The check is that the project builds and that the ribbon combo boxes still show their preview images.